Combobox label builders across the business modules, including the salary transfer status list, still fetch their translated text through the message manager's old lookup call. That call is being retired in favour of the localization entry point. These builders should move onto it, with the same keys, values and list order.

GetSaTransferStatus returns two ItemCombobox entries, TRANSFERED and PROCESSING. Their captions come from ftsmain.MsgManager.GetMessage with the keys "SA_TRANSFERED" and "SA_TRANSFERING". Many sibling builders use the same pattern: the HR reward and fault list, the warehouse adjustment statuses, the accept status list and DataTable, the recruitment results, the print certificate list and the transport statuses. All of them move to MsgManager.Localize at the same time so nothing keeps depending on the old method.

The fix is a straight rename of the call at each site. Keys stay exactly as they are, including the concatenated ones such as "ACCEPT_STATUS" + Waiting. Codes and entry order stay as well, so screens bound to these lists should not notice. I keep the ResourceManager.GetResource call used for the empty "all" entry, since it is a different service.

Before relying on the rename, Localize needs a look to confirm it handles missing keys the way GetMessage did, for example by returning the key or an empty string. A test should check that GetSaTransferStatus still yields two items, "1"-style codes in TRANSFERED then PROCESSING order, with labels resolved from the same keys.